Selecting an existing embedded Flash item in the editor should only show its settings in the sidebar. It should not count as an edit. Right now, loading the selected item's values into the controls triggers the settings-changed handling as if the user had changed each field. Only real user edits to the Flash controls should be treated as changes to the item.

When the selection changes, OnSelectedContentChanged builds m_settings from SelectedContent.Properties. It then pushes each value into embFlashControl1: Src, Quality, BgColor, Height, Name, Align and the rest. Each of those setters can change a control's text or selection, which raises EmbSettingsChanged. That means embFlashControl1_SettingsChanged runs once per field during a plain fill and writes values back into m_settings as if they were edits. The existing comment only makes sure m_settings is assigned first so these writes don't land on stale settings. It accepts the spurious events rather than preventing them. The handler probably also does more than copy a value, such as marking content dirty or refreshing, so each fill can cause side effects.

I'll add a bool field, m_filling. I set it before the first setter and clear it after the last one, and the handler returns early while it is set. Unhooking and rehooking the event around the fill would also work, but the guard is simpler and keeps the subscription in one place. I'll rewrite the comment to match. Exceptions: if a setter throws, the flag stays true, so a try/finally might be worth considering. A test should select an item and check that the handler leaves no changes behind, and that a real edit afterwards is still applied.